Several test data classes each carry their own copies of the same helpers: building a DataSet from tables, making a date, and building a lookup table from (id, code, description) triples. They should live in one shared place so the copies stop drifting apart.

Today the Pupils and Persons test helpers each define their own Set, D and Lookup. The Lookup bodies differ only in the id column name, except BData's, which writes `true` into the active column where the others write "T". I am moving all three into the shared `Tables` class, with Lookup taking the id column name, and letting callers reach them through `using static SYMETRO.Tests.Tables`. Thin wrappers such as BData.Lookup and the Persons Lookup can stay and just pass their column name along, so their existing callers keep working.

BData's lookups will now carry "T" instead of a boolean, so I still need to check whether the code reading those tables accepts the string form. Test files that statically import both AData or BData and Tables end up with two methods named Lookup in scope. I need to confirm that each call still resolves to the overload it meant. After the move, the existing Pupils and Persons tests should build and pass unchanged.